The prior boxes for face detection are only right when the input is 640×640. The grid counts are hard-coded, so any other input size, square or not, gives anchors whose count, order and centres do not match what the network outputs. Decoded boxes then land in the wrong places. The prior generation should follow the actual input width and height, the way the Python reference does. This matters so that detection works at whatever resolution frames are fed in, and so that non-square inputs decode correctly.

Right now GeneratePriorBoxes walks three feature-map grids whose sizes are fixed at 80, 40 and 20 cells per side. It loops i and j up to that size and puts centres at (j + 0.5) / size and (i + 0.5) / size. Only the widths use the real input, through minSize / inputWidth. The doc comment says this openly: the grid sizes are fixed and only the widths are divided by the input size. The fixed numbers quietly assume a 640-pixel square input with strides 8, 16 and 32. For any other input the network's feature maps have a different number of cells, so the prior list gets out of step with the loc and conf outputs. For a non-square input, rows and columns must differ as well.

The Python prior box code sets the grid dimensions to ceil(image_size / step) for each axis and the centre to (j + 0.5) * step / image_width, which is the same for y with height. I will copy that directly. Each grid entry will hold its step instead of a size. Rows come from inputHeight and columns from inputWidth, each found with Math.Ceiling on a double division, and the centres are computed from the step. I could have scaled the fixed sizes by inputWidth / 640, but that bakes in the assumption again and handles neither rounding nor non-square inputs. Driving everything from the step matches the reference exactly.

One edge case is an input size that is not a multiple of 32. With ceil the last cell's centre can land past 1.0, and that matches Python, so I keep it. The row-then-column-then-min-size order and the maxBoxes cutoff stay the same. The loop now needs separate row and column bounds, and the comments need updating. Code that sizes buffers or checks the anchor count against the model output probably assumes a fixed count, so that still needs a look.

For tests, at 640×640 the new output should equal the old one box for box. A non-square input such as 640×480 should give ceil(480/8)×ceil(640/8)×2 boxes on the first grid, with distinct x and y spacing. An input like 650 should check that ceil is used and not floor.